The timeline control used throughout the job window is a class called LorraRex, and the fields that hold it are lorraRex and lorraRexBeamTracker. That name says nothing about what the control does, which is show a time strip with a draggable value, segments and zoom. Anyone reading the job window, the beam tracker code or the detached timeline windows has to look up the class to learn what it is. Please give the control and every reference to it a descriptive name. Nothing visible or behavioural should change: layout, colours, zoom and animation stay as they are.

Today the job window's designer code creates two instances of the control. One is lorraRex, which sits in tableLayoutPanelTimeLine at column 2, row 0, next to buttonAnimate, buttonZoomTimeLine and blurringLabelRobottime. The other is lorraRexBeamTracker, which sits in tableLayoutPanelLeftPane at column 0, row 2, under tvJob. Both get the same setup: the pale yellow BackColor (255, 255, 192), a FixedSingle border, DrawLabels false, an empty Label, a range of 0 to 1, zero shape start and end times, Value 0 and Zoomed false. Both are registered with DaltaNixSecurity1 through SetCanEnable and SetFunctionGroup. The code works; the problem is only that the type and field names are opaque.

I am renaming the class to TimeLineStrip in Helpers.UIControls and the fields to timeLineStrip and timeLineStripBeamTracker. The name is descriptive and still short. It also fits the names already around the control, such as tableLayoutPanelTimeLine, TimeLineWindow and buttonZoomTimeLine. I am doing a full rename instead of adding an alias or a thin subclass, because a wrapper would leave two names for one thing. The designer would also keep serialising whichever name the field is declared with.

The designer code itself has to change consistently. That means the two constructions, the two Controls.Add calls (same panels, same cells), the property blocks with their comment headers, the Name strings, and the two private field declarations. The subtle part is resources.ApplyResources(control, "lorraRexBeamTracker") and the matching call for lorraRex. ApplyResources looks up entries in the form's resource file by that prefix and silently skips any key it cannot find. If I change the string but not the resx keys, the code still compiles, but the size, dock, anchor and similar settings stored there stop being applied. So every lorraRex and lorraRexBeamTracker key in the job window's resx has to be renamed too, probably including localized resx variants if there are any.

Everything outside the designer code changes with it. The beam tracker setup fills timeLineStripBeamTracker with ClearTimeLine, the Bisque colour, MaximumValue set to the weld length, and the cumulative AddActionObject spans. TimeLineWindow takes a TimeLineStrip in its constructor and moves it between the table layout and itself. The detailed timeline windows move the strip into evrariaGroupBoxSimpleTimeLine and back, and set TimeLineControl and TimeLineControlBeamTracker. The event handlers become TimeLineStrip_TimelinClearedEvent, TimeLineStrip_ValueChangedEvent and TimeLineStripBeamTracker_ValueChangedEvent. I still need to check where those handlers are subscribed and update the subscriptions too. The TimeLineControl and TimeLineControlBeamTracker property types in the detailed window classes also need a look, along with the control's own source file and any docs that mention LorraRex.

I am keeping the misspelled event name TimelinClearedEvent and the field timeLinIncrement as they are. Renaming them would widen the change beyond the control's name, and the handler name only mirrors the event. The evrariaGroupBoxSimpleTimeLine name is also outside this rename.

For verification, the first check is that the solution builds with no remaining LorraRex references, including in the resx files. The second is that opening the job window in the designer does not regenerate the resources differently or drop the controls. At runtime the strip should appear in column 2 of the timeline panel and the beam tracker strip in row 2 of the left pane, with the same size and docking as before. That confirms the resource keys matched. The zoom button should detach and reattach the strip, and animation should step and wrap. Selecting a shape with a WeldLength above 0 should fill the beam tracker with one span per segment, ending at the weld length. Clearing the timeline should still reset Value to 0 for any trajectory that is not simulated.